The camera player class checks the camera display mode and video rotation against its own cast enum values, `(ushort)appCameraDisplayMode.DYNAMIC`/`USB` and `(uint)appVideoRotation.UPSIDE_DOWN`/`RIGHT`/`LEFT`. It also listens to the old USB detector singleton. The rest of the application is moving its settings comparisons and USB device detection onto one shared set of identifiers and one shared detector. The player must follow so that every part agrees on what each stored value means. It should keep the same behaviour: the same RTSP vs DirectShow handling, the same reachability rules, the same rotation filters, and working USB camera connect and disconnect notifications.

Right now the player decides almost everything from `myApp.settings.CameraDisplayMode`. In the network mode it pings the camera on each pass and trusts `ethernetCameraReachable`. In the USB mode it is reachable only while `usbDisconnected` is false, picks the `RTSP_Dshow` source string, and builds the `--dshow-*` arguments. In the network mode it adds `--network-caching`. Separately, the `rotation` value chooses between the 180° rotate filter and the 90° or 270° transform filters, and each of the three cases also raises `VideoDisplaysVertically`. All of these comparisons use locally cast enums, with `ushort` for the display mode and `uint` for rotation. Each file in the project seems to keep its own enum for the same stored number, which is what is being consolidated.

The fix is to compare against the shared identifiers: `PlatinumIDs.CameraDisplayModes.RTSP` where the code meant DYNAMIC, `PlatinumIDs.CameraDisplayModes.DirectShow` where it meant USB, and `PlatinumIDs.CameraRotationModes.inverted`, `plus90` and `minus90` for upside-down, right and left. I am not adding a translation layer or keeping the old enums as aliases. Aliases would leave two names for each value, which is the confusion this work removes. Each branch body stays as it is; only the condition changes.

The detector has to move at the same time. The main window now calls `DriveDetector.Instance.registerForDeviceChange`, and application shutdown calls `DriveDetector.Instance.stopWatchers`. If the player still subscribed to `USBDetector.Instance`, it would listen to a singleton that nobody registers for device changes. Its `USBCameraConnected` and `USBCameraDisconnected` handlers would then probably never fire, and `usbDisconnected` would stay frozen at whatever `isUSBCameraConnected()` returned in the constructor. So the field type, the singleton, and both handler delegate types all move to `DriveDetector`, and `newUSBDeviceDetected` and `USBDeviceRemoved` stay wired as before.

The main risk is numeric equivalence. These settings are persisted, so `RTSP` must equal the old DYNAMIC value and `DirectShow` the old USB value. The three rotation constants must likewise match UPSIDE_DOWN, RIGHT and LEFT, or existing installations would silently switch mode or rotation after the update. I still need to check the definitions in `PlatinumIDs`. The types matter too. `CameraDisplayMode` was compared with a `ushort` cast and `rotation` with a `uint` cast, so the new constants must compare cleanly with those types without an implicit conversion changing the meaning. Also, any display mode or rotation value that matches none of the constants has to keep falling through, giving an unreachable camera with no filter.

The inline comments still talk about "DYNAMIC mode" and "USB mode". They remain accurate descriptions, but I may leave a note or update them so they don't look stale next to the new names. Beyond this file, any other place that still uses `appCameraDisplayMode`, `appVideoRotation` or `USBDetector` needs a look. A stray subscriber to the old detector would lose its events in the same way.

A test should pin down the argument list built for each display mode: DirectShow gives the `--dshow-vdev`, size, chroma and aspect-ratio options, and RTSP gives `--network-caching`. It should check the filter arguments and the `VideoDisplaysVertically` flag for each rotation, with false for inverted and true for plus90 and minus90. It should check `isCameraReachable` for RTSP with the ping result, and for DirectShow with and without a connected camera. Finally, a simulated camera connect and disconnect through `DriveDetector` should update `usbDisconnected` in the player.